If the device's currency is changed while a deposit is open, the deposit should keep the currency it began in. A coin of the new currency inserted mid-deposit should be rejected with a clear message, and it must not be counted into the stock of the original currency, or later dispenses will rely on coins that are not there.

My guess is that the deposit flow reads the device's current currency each time a coin arrives, and does not use the one that applied when BeginDeposit ran. A SetCurrency call during an open deposit then changes how later coins are checked and booked. That likely lets a euro coin be recorded under a GBP denomination. I plan to capture the currency when the deposit begins, keep it with the deposit state, and check every inserted item against it until EndDeposit. Another option is to refuse SetCurrency while a deposit is open. That is more blunt, and currency selection would stop working for anything else, so I prefer pinning the deposit's own currency.

The rejection should be reported in the output as "Pelleto: coin 5 rejected: EUR deposits do not take it". After FixDeposit and EndDeposit, the stock should hold only the coins accepted in the original currency. The test starts a deposit and puts in a 50 coin, which the deposit amount shows as "50". It then switches to currency index 1 and inserts a 5 coin, and expects the rejection message. Finally it checks that asking for six coins from the fifth coin slot throws InvalidOperationException, which proves the euro coin did not become a sixth 50p. I still need to check that FixDeposit and EndDeposit use the stored currency and do not use the device's current one.